The post-calculation mapping helpers can only be called as plain static methods. The other mappers are probably written as extension methods, so call sites here read differently. Callers should be able to write dto.FromDtoToDomain() and domain.FromDomainToDb(db) the same way they do elsewhere.

The mapping class in BeasBusiness.Mappings.Entities.PostCalculation exposes FromDtoToDomain(PostCalculationDto) and FromDomainToDb(PostCalculationDomain, PostCalculationDB) as ordinary static methods. FromDtoToDomain builds a new PostCalculationDomain. FromDomainToDb overwrites the settings fields of an existing entity in place and leaves Id, runs and audit columns alone. Callers therefore have to name the mapping class at every use. That is probably out of step with how the other entity mappers are called, and likely with the new costing tests that use the post-calculation services.

The smallest fix is to add `this` to the first parameter of both methods. Their bodies, their trimming behaviour and their signatures for existing callers all stay the same, because static-style calls still compile. I need to check that the class itself is a non-nested static class, which extension methods require. I should also check that callers have the namespace imported. A test should show that mapping a DTO through the extension form and applying it to an existing entity changes only the settings fields.